The not-enough-money window's info has a boolean field called `currency`, where true means gold. The name doesn't say what true means, so callers and tests read ambiguously. The flag should be named so its meaning is obvious at every use.

`NotEnoughMoney.Info` stores the missing amount, a bool `currency` and the buy request. The label code picks "ET_SO_GOLD" when it is true and "ET_SO_SILVER" otherwise. Only the doc comment explains that true means gold. Callers such as `NotEnoughMoney(int moneyAmmo, bool currency, ...)` in the window-showing helpers pass it through under the same vague name. I'm renaming the field, the constructor parameter and the helper parameter to `isGold`. That matches the boolean it is and removes the need for the comment's parenthetical. Replacing it with an enum would be clearer still, but it would touch every caller's logic. The display only ever distinguishes gold from silver, so a bool is enough.

While I'm there, I'm also renaming `ShowHSSellWindow`'s `sellPredicate` to `sell`. It is a `System.Action`, not a predicate. Other places that pass or read the flag probably need the same rename. The office training test compares the tuple against the field, so it must use `isGold`. It still pins gold for the gold slot (6, true) and silver for the active training slot (40, false).